Several HTTP helpers, including the two doDownload overloads and the shorter doGet overloads, declare throwaway locals or casts whose only job is to hold a typed null before passing it on. Some callers elsewhere do the same, alongside other dead locals and redundant conversions. This clutter makes simple delegation hard to read. I want it tidied while keeping every request exactly as it behaves today.

Today both doDownload overloads build a local headers dictionary set to null and pass it to getHttpRequest. The one-argument doGet casts null into a reqParams local before calling the two-argument form, and that form does the same with reqHeaders. The locals carry no value, only a static type, so I can pass null directly. The risk is overload resolution. The casts may have been there to pick one overload when several accept a reference type in that position. So before dropping them I need to check every doGet, getHttpRequest and HttpTools.DoPost/DoGet overload. A bare null must resolve to the same target, not be ambiguous, and not silently bind to a more specific overload. If any call turns ambiguous, I keep the cast at that site instead of adding a variable.

The same pass takes in the other callers. One is a test helper posting null form data. The others are a login flow with an unused paramMap initialisation, a redundant "as" cast after a generic toData, a "? true : false" and an unused fileName local. None should change behaviour. A build should show any ambiguity. A quick test should confirm doGet(url) still reaches the full doGet with both parameter and header maps null. doDownload should still send the same timeouts and a Range only when offset is above zero.